The info dialog and text window view models publish state their views never use. The info dialog exposes an image and a "choice modal" flag, and the text window exposes an image. The class comments also promise an image. Anyone reading or binding against these models is led to think the dialogs can show an icon or switch modal behaviour, and they cannot. Please trim both view models down to what the dialogs actually display: titles, text and button labels. Existing callers must keep working unchanged.

Right now the InfoDialogViewModel constructor stores a choiceModal flag in ChoiceModal and an InfoDialogImage in Image, next to the title, body and two button texts. InfoDialog stores an InfoDialogImage in Image next to Titulo, Subtitulo and Body. The behaviour of both classes lives in their commands. OkCmd and CancelarCmd call Responde with true or false, and InfoDialog's OkCmd raises the close request. None of that reads ChoiceModal or Image. They are stored only as public getters, and the summaries advertise an image the dialogs do not have.

I want to drop the two Image properties, the ChoiceModal property and their assignments, and fix both summaries so they list only the title, text and button data. I am not changing the constructor signatures. Every call site creating these dialogs probably passes the choice flag and image today. Removing the parameters would ripple through all of them, and the request is to leave callers alone. The parameters simply become unused. That leaves some dead arguments at call sites, but it keeps this change local. The static import of Enums stays because the constructors still name InfoDialogImage. The commands, BoolResultDialog and the close handling are untouched.

The risk is in the views. If InfoDialogView or InfoTextView binds to Image or ChoiceModal, or any code-behind reads them, the binding fails silently or the build breaks. I still need to search the markup and code-behind for those names before committing. A test should build each view model with arbitrary image and choice arguments. It should check that Title, Body and the button texts come through, and that OkCmd yields true and CancelarCmd false in BoolResultDialog.